When a player signed in as a guest tries to sign in with an email address and that sign-in fails, they should end up signed in as the same guest they were before. At present the failed attempt does not reliably return them to that guest: the restore re-logs in with the guest's stored email and name, which a guest cannot really log in with. The guest's progress and identity must survive a mistyped or unknown email, so the player loses nothing by trying.

In the email login path of LoginViewModel, a guest is logged out first, and before that the code saves the guest's Email and Name into _guestEmail and _guestUsername. If the email login then returns an error, it sets _didRevertToGuest and calls UserService.Login with those two saved strings, marking the session as a guest only in that call's callback. A guest has no real email or password, so that Login cannot bring back the same user. The callback also runs whatever the outcome is, so the guest flag gets set even if that re-login fails.

Logout ends no session on the server. That means I can keep the whole DeviceUserDto from UserService.Instance.User before logging out and put it back afterwards, and its secret key is still valid. I will replace the two string fields with a single _guestUser field. On error I will call a new UserService.Restore(user), which sets the user, persists the user info and raises UserLoggedInEvent without sending any request. After that I call SetGuestLogin(true) directly. The other option, creating a fresh guest, would give the player a different user, which is exactly the problem. _didRevertToGuest still has to be set before Restore, because Restore raises UserLoggedInEvent and the handler in OnLoaded ignores exactly one such event. The EmailInUse retry through SubmitPassword stays after the restore.

For the test, AuthTests can create a guest, note its Id, submit an unknown address with a password that passes the local check, wait for HasAttemptedPassword, and then assert three things: the service is logged in, User.Id equals the guest's Id, and IsLoggedInAsGuest is true.